Running the Whole_Intensity_Level analysis from the viewer does not produce correct per-well results for a project with more than one well. The export is tied to whatever the user has selected on the plate, so wells that are not selected are probably skipped. A well whose point folder is not numbered from one is read from the wrong folder. The saved intensity results should hold the correct average intensity for every well, point and cycle. Running the analysis must not change which wells are selected on the plate, because users rely on that selection afterwards.

In the project analysis path, `calculator.StateMonitor.ExportPointInfo` is set to `m_DrawComponentInfo.projectManager.PlatePointList` itself. What the calculator exports therefore depends on the plate's current selection. At load only A01 is selected, so the other wells probably never get measured. Setting `bSelected` on that list directly would fix coverage, but it would also change the live selection the viewer shows. So I'll pass `PlateInfo.Point.COPY` of the list and mark every point in the copy as selected. The plate keeps its state and the analysis covers every well.

The second problem is in the intensity calculator's point loop. It passes `point+1` to `GetIntensityCycleImage`, which assumes the folder number follows the loop index. Folders are named after the point's move index, so A02's only point lives in POINT 00002 while the loop asks for point 1. I'll pass `well.POINTS[point].MoveIndex` instead. That removes the old comment's assumption about 1-based numbering. The stop-request behaviour, where a partly filled point list is still added, stays as it is.

The existing test only checks that some entry of `IntensityOfWellPlates` is not null, which proves very little. I'll rebuild it with a second well and GFP turned on in PROJECTINFO.XML. I'll draw lime ellipses of a different size for each well and cycle, and compute the expected mean green value per image in the test. The images go under POINT 00001 for A01 and POINT 00002 for A02. The test then asserts that each well's `PointsIntensity[0]` averages, read from plate index 1, match those means. Because the two wells have different ellipse heights, reading the wrong well or folder will show up. Finally the test should check that after the analysis the plate's selected wells are still exactly A01, so the copy-before-select behaviour is pinned down.